Some projection classes refer to the runtime helpers with a relative name such as `WinRT.ActivationFactory`, while most references nearby already use the `global::` prefix. A relative name breaks when a consumer's code brings in its own namespace or type called `WinRT`, for example a `WindowsUdk.WinRT` namespace. Every reference to the `WinRT` runtime namespace in these classes should resolve the same way no matter what else is in scope.

In AnimationLastFrameTelemetry, the static `As<I>()` helper and the lazy getter for `_objRef_global__WindowsUdk_UI_Composition_IAnimationLastFrameTelemetryStatics` call `WinRT.ActivationFactory.Get` with no `global::` prefix. The class's own base list already uses `global::WinRT.IWinRTObject`. Inside `namespace WindowsUdk.UI.Composition`, C# looks up `WinRT` from the innermost scope outward. A namespace or type named `WinRT` under `WindowsUdk`, `WindowsUdk.UI`, or the composition namespace would be found before the runtime library, and the code would stop compiling or bind to the wrong thing.

The fix is to fully qualify both calls as `global::WinRT.ActivationFactory.Get`. A using alias, or hoping nobody adds a clashing name, would also avoid the error today, but qualifying matches what the code already does and leaves nothing to chance. The same pattern is probably in many sibling classes and their ABI marshaler structs. That includes `WinRT.IObjectReference`, `WinRT.ObjectReferenceValue`, `WinRT.MarshalInspectable`, and `WinRT.ProjectedRuntimeClass` attributes, so they get the same treatment. The `ABI.` references stay as they are here. A useful test compiles these classes next to a user-defined `WinRT` namespace nested under `WindowsUdk` and checks that activation-factory lookup still resolves.